When a project's variants get their materials and work steps cleared, which is done in another part of the app, the designer's tile layout is lost. Users then lose the names, quantities, units, step descriptions, minutes, assigned machines and per-step materials they had set up. Before that clearing happens, each variant should keep its current designer state as tiles so the setup can still be seen and reused afterwards.

Today a ProjectVariant holds Materials and WorkSteps alongside MaterialTiles and WorkStepTiles. The loop over _project.Variants elsewhere clears Materials and WorkSteps, but nothing first copies that data into tile form, so whatever the designer showed is gone. I want a method on ProjectVariant that rebuilds the tile collections from the current data. The caller then runs it just before the two Clear calls and passes DataService.CurrentWorkshop?.MachinePool. Keeping this logic in the variant, and not in the caller, keeps the mapping near the collections it fills.

Both tile collections are cleared first so repeated calls do not build up duplicates. Each material becomes a MaterialTile with Name, Quantity and Unit. Each work step becomes a WorkStepTile with Description and Minutes, and its machine is looked up by name in the pool. The pool may be null, so I use ?. and end up with a null Machine. A missing name also gives null. Used materials map GlobalMaterialName and feed the quantity through QuantityInput. Whether that setter parses the way I expect still needs a look. A test should check that tile counts and fields match, that a second call does not duplicate tiles, and that a null pool works without throwing.